Messaging tests need a second phone, logged in as another employee, that talks to the same in-process GPSService the first phone uses. Today the test helper hides the address it started the service on, so a test cannot verify that a message reaches its recipient.

Right now StartWithService builds the GPSService, starts it on a free loopback port, and works out the authority from web.Urls. It uses that only to start the first phone, and it returns just the phone and the service. For a sent message, I want to log in as the recipient on a fresh phone via AppDriver.Start with ("IPAddress", address). The address is already computed inside the helper, so the simplest approach is to return it as a third tuple element. Re-reading it from the service object or guessing a fixed port would be worse, because the port is chosen at random.

Widening the tuple breaks every deconstruction of it. That means every existing caller has to switch from (phone, _) to (phone, _, _). This includes the report, rota and login tests, and probably others not yet checked. Nothing about how those tests behave should change. The new messaging tests should show that a general message appears in the recipient's list and that a holiday request reaches the manager.